Code that checks whether an event choice really requires an item compares against different "no item" sentinels: NULL, NONE, or UNKNOWN. Since there is no single agreed value, a choice with no item may still try to consume something, or may be treated wrongly. All of these checks should compare against one shared "no item" value.

In EventNatureGeneric14.execute, setEventVisited runs first. Then, if itemRequired is non-null and its id is not ItemLibrary.ITEM.NULL, the matching stack is fetched from Bag.GetInventory() and itemRequired.quantity of it is consumed. Similar events and UIEventBtn use NONE or UNKNOWN for the same test. The problem is that each site picked its own sentinel. A choice built with the "empty" value another site expects will not match here, so this code tries to consume an item that isn't there. I'm moving every site to ItemLibrary.ITEM.EMPTY and updating the doc comment to match, instead of accepting several sentinels in each check, which would only keep the ambiguity alive.

Other places still need a look: where itemRequired and choice defaults are built, and whether NULL, NONE or UNKNOWN stay in the enum or get used elsewhere. A test should confirm that an EMPTY itemRequired consumes nothing and that a real item is consumed in the right quantity.